The controller-creation command takes its cancellation token under inconsistent names: some call sites pass it as `stopToken`, others as `token`. The command's API is being aligned with the usual .NET convention, so the parameter is now `cancellationToken`, and every album layout and crafting call site must use that name to keep compiling. Callers should pass the same token they pass today, whether it is a controller's `StopToken` or a linked token. Cancellation behaviour and the way callers check `IsCompleted` should not change.

In the Blitzy's Tale layout code, each page and tutorial controller is created through `_createControllerCommand.CreateControllerAsync`, with `controller.StopToken` passed as the named argument `stopToken`. The crafting controller code passes a linked token source's token as `token`. Callers use named arguments, so once the command's parameter is called `cancellationToken` none of these calls compile. The fix is to rename the argument at each call site. The values passed stay the same, so the user main page, main tutorial, user set page, crafting tutorial and crafting page calls keep their current arguments. The friend main page, friend set page, magic wheel and special event banner calls do too.

I could switch to positional arguments instead, but some overloads take an optional `viewContext` and some take parameters first. Positional calls would be fragile and harder to read, so I keep the named style and change only the name. The user set page call names `BlitzysTaleUserSetPageController` without qualification, so this file probably needs a using for `BB.Features.Albums.BlitzysTale.Layout.Set.Controllers`. That type probably lives there, since the friend variant is referenced by its qualified path from that namespace. I still need to check that it resolves. The related enums gain a `Cancelled` value and an `Incomplete` alias of `InProgress`, which probably goes with how cancelled creations are reported. I still need to look at any code that switches over those enums.

Behaviour in this file should not change. An incomplete result still returns an empty `OperationResult` without throwing. A test should check two things: cancelling `StopToken` before creation leaves `IsCompleted` false, and a normal creation still returns the controller.